The score bonus is wrong. Reaching 1000 points awards 800 instead of a fifth of the gain, which would be 200. After a new game resets the score to 0, the progress bar also keeps counting from the previous game's last bonus. Bonuses and progress should be correct in every game.

In the Score setter, when progress reaches a full bar the code sets lastScore to score first. It then builds ScoreUpEventArgs from score - lastScore / 5. Division binds before subtraction and lastScore already equals score, so the bonus comes out as score - score/5, or 800 for 1000. The test expecting 1050 - 1050/5 encodes that. I'll compute the bonus as (score - lastScore) / 5 before updating lastScore, so 1000 points give 200. That test has to change to 1050 / 5.

There is a second problem. lastScore is never lowered. When a new game sets Score to 0, score - lastScore goes negative and the bar stays stuck until the old threshold is passed. Clamping lastScore to score whenever score drops below it handles a reset to 0 and any other lower score. The alternative is resetting lastScore from the game-start code, but then every caller that sets Score would have to remember to do it. A test should play a second game and check that the first bonus click shows "6%".